Two small wavelength helpers, getWaveLengthFromIndex and calculateWaveLengthInterval(ISpectrum), store their result in a local variable only to return it on the next line. The extra step adds noise to otherwise trivial methods. They should read more directly, with results and signatures left exactly as they are.

Right now getWaveLengthFromIndex computes the interval through calculateWaveLengthInterval(spectrum). It then assigns FirstWavelength plus the index times that interval to a local res and returns it. The ISpectrum overload of calculateWaveLengthInterval does the same thing: it forwards FirstWavelength, LastWavelength and RawValues.Count to the int overload, keeps the answer in res, and returns it. Neither local does anything. I'll return the expressions directly.

I'm keeping the wavelengthInterval local in getWaveLengthFromIndex because it names the intermediate value. Inlining that call as well would only make the return line harder to read. The expressions, the evaluation order and the public signatures stay identical, so callers and edge cases such as an index of zero or a spectrum with few raw values behave the same. Nothing else needs to change. A test only has to confirm that getWaveLengthFromIndex still gives FirstWavelength at index zero and adds one interval for each index step.